The integration tests for the Welneto import, the Excel client import and the negative-events file generation write into lanlafen_header and lanlafen_footer. Some add rows, some only add them when the table is empty, and then they delete them again. The schema script creates exactly one header row and one footer row. The tests should leave those rows in place and restore their original values after each test, so that the database is left as the tests found it.

At the moment each test handles the header and footer tables its own way. The Welneto test inserts a second header row with ProviderCode 'ZT10HD' and deletes it afterwards. The Excel and negative-events tests insert a row only when the table is empty, and they clean up by marker values such as ProviderComments 'ZTXL' or 'ZTH8'. The setup script already provides one header row and one footer row, so these inserts probably either add a row the forms should never see or are skipped entirely. I'd rather have every test update the single existing rows and rely on one shared helper in TestDatabase to put them back.

The helper signs in and fills a DataSet with everything in both tables. It runs the body inside Try, and in Finally it writes each saved row back. It uses a MySqlCommandBuilder with OverwriteChanges and SetAllValues, and calls SetModified on every row so that all columns are overwritten even when the body fails. This relies on the tables having a primary key for the generated UPDATE, which still needs a check. The tests now update the existing rows instead of inserting new ones, so the per-test deletes by marker can go. A test should confirm that the header and footer values after a run match those before it, including a run where the body throws.